The fan-speed control mode enum is used under several inconsistent names across the fan arrangement code. Callers variously write FanSpeedControlModes.Automatic, AutomaticMode and FAN_SPEED_CONTROL_AUTO for the automatic mode. For the voltage mode they write VOLTAGE, DC and VoltageFanRheostat. This makes the code hard to read and search, and invites mistakes when new boards are added. The enum should expose one clear name per mode, and every Intel and AMD arrangement, including the IT8688/IT8792 placements, should use those names. Behaviour must not change.

In this file, each IT8688 placement routine (Init5, Init4, Init3, the MGID4006090B variant and Init2) starts its local currentMode at FanSpeedControlModes.Automatic. The routines for the IT8792E headers do the same. Each System, Pump and CPU OPT placement also sets Mode to Automatic in its initializer. The BIOS config reader further down gives its out parameter pCurrentMode the value Automatic as a default. The comment there says this happens before any early return, so the out value is always valid.

The root issue is not in this file alone. The same enum is spelled differently across the codebase. Sibling Intel files use Automatic. AMD IT8686 files use AutomaticMode and FAN_SPEED_CONTROL_AUTO. The IT8686 Intel file uses VOLTAGE, and other places use DC and VoltageFanRheostat for what looks like the same voltage-output mode. If all these spellings compile, the enum probably carries several members for each concept, or has been renamed piecemeal in the past. Either way, a reader can't tell whether Automatic and AutomaticMode differ. I want exactly two canonical names for these concepts: Auto and Voltage.

I am renaming at every call site instead of adding aliases that map onto the old members. Aliases would keep the ambiguity alive, and nothing would push new code toward the canonical names. A clean rename means any leftover old spelling fails to compile, which is how I find every use. The enum's member values must keep their numeric meaning, probably by keeping the underlying values of the members that remain. Values that get compared with, or written to, chip registers or BIOS settings must not shift. I still need to check how the enum is declared and whether any code casts it to or from integers or persists it.

Within this file the work is mechanical. Every Automatic becomes Auto, and nothing else moves. The temperature input indices, tachometer indices, titles, chip models and stop-enable defaults all stay as they are. The default in the BIOS reader must still be assigned before the early return. The other files need the same treatment: AutomaticMode and FAN_SPEED_CONTROL_AUTO become Auto, and VOLTAGE, DC and VoltageFanRheostat become Voltage. That includes the AMD controller, where an else branch sets pCurrentMode, and the virtual-to-physical index table entry added in the PwmMode branch. Before treating DC and VoltageFanRheostat as identical to VOLTAGE, I need to confirm they really had the same underlying value. If they differed, collapsing them would change behaviour. Any switch statements over the enum, plus UI or logging that prints member names, still need a look, because ToString output will change.

One edge case is serialization. If a mode is saved by name in a settings file or profile, old saved values like "Automatic" will no longer parse. I should check whether settings store names or numbers, and add a tolerant parse for the old strings if they store names.

A test should check that each IT8688 and IT8792E placement routine still produces placements whose Mode equals Auto when the BIOS reader returns its default. A second test should check that the enum's numeric values for Auto and Voltage equal those of the former Automatic and VOLTAGE members. That guards against a silent renumbering that would change what gets written to hardware. A quick search confirming no old member names remain completes the check.